In the radial menu, a wedge item that spans more than one wedge gets a sweep inside its margins equal to just one wedge. Its inner end angle falls short of its real extent. The inside-margins sweep should cover the item's whole span, less the spacing between wedges, so content and hit areas line up with what is drawn.

Right now the cached sweepInsideMarginsInDegrees property is computed from menuMetrics.SweepofSingleWedgeInDegrees minus menuMetrics.WedgeSpacingInDegrees. The span is never used. The comment above it admits this: for a span greater than 1, the end angle inside margins stops short of the span's full extent. The fix is to start from the item's own SweepInDegrees, which is probably already the span-wide sweep, and subtract the wedge spacing once. I subtract it only once, not per wedge, because the margin applies at the edges of the spanned region and not between the wedges it covers. I need to confirm that SweepInDegrees really is span times the single-wedge sweep and that it isn't already net of spacing.

For a span of 1 the result should stay identical to today's, assuming SweepInDegrees equals the single-wedge sweep in that case. The value is lazily cached in a nullable field. Anything that resets that cache when the span changes still needs a look. A test should check spans of 1 and 2: the inside-margins sweep should equal the full span sweep minus one spacing.